The code that draws the full-screen post-process overlay stops compiling now that the project has its own WELRENIX.GUI namespace. Inside the WELRENIX namespace, a bare GUI no longer means Unity's immediate-mode GUI class. The overlay must keep setting the draw depth, tinting and drawing across the whole screen exactly as it does today, and the build must succeed again.

The overlay class sits in WELRENIX.PostProcess and writes GUI.depth when it creates its texture. When Draw is set and a texture exists, it sets GUI.color to CurrentColor and calls GUI.DrawTexture over a Rect sized to Screen.width and Screen.height. C# looks up names through the enclosing namespaces first. With a WELRENIX.GUI namespace in place, GUI here resolves to that namespace, not to UnityEngine.GUI, so these member accesses no longer compile. The fade transition that reads GUI.color.r/g/b has the same problem, and so does the cutscene code that reads Input.anyKeyDown now that WELRENIX.Input exists. I'll fix all of them the same way.

I'll write UnityEngine.GUI in full at each use. A using alias inside the namespace declaration would also work. I prefer the full name because it is plain at the call site, and renaming our namespace would ripple much further. Nothing should change at run time: the same depth, colour and texture calls run. A test should pin down that the game boots and that the fade transition is still registered.